The internal closure type that pairs the tab bar reader with the actions reader is named `ZipTabBarAndActions90`. The trailing number means nothing to a reader. The name also hides the fact that the actions half is optional: it yields a value option of `Actions.View`. That makes the view composition code harder to navigate and review. The class should get a descriptive name that says it pairs a tab bar with optional actions. This is a pure rename. Behaviour, generic parameters and signatures stay exactly as they are, and every partial declaration and use site is updated consistently.

Right now `ZipTabBarAndActions90` is a sealed partial `FSharpFunc` over the app's `ViewEnvironment`. It holds two readers. `ma` yields a `FSharpResult` of `TabBar.View`, and `mb` yields a `FSharpResult` of `FSharpValueOption<Actions.View>`, both inside the same `Writer<ViewOutput<...>>`. The class's result type is a `ValueTuple` of the tab bar view and the optional actions view. Its `Invoke` override lives in a second partial declaration in another file. The "90" suffix gives no hint of any of this, and "Zip" hides that the second element is a value option rather than a plain view. I'm choosing `PairTabBarWithOptionalActions` because it states both what is combined and that the actions side may be absent.

Because the class is partial, the rename has to land on every declaration at the same moment. Here that means the class header and the constructor in this file, plus the partial in the file that holds `Invoke`. If any part keeps the old name, the compiler splits it into two separate types, and `Invoke` would end up detached from the fields. The place that constructs this closure, probably a zip or pairing helper near `ActionsOfLocation16`, also has to use the new name. I still need to search the project for any remaining `ZipTabBarAndActions90` references, including doc comments. I'm leaving the six generic parameters in their current order and keeping the field names `ma` and `mb`, so the change stays purely nominal.

There is no new behaviour to test. The compiler is the main check. On top of that, any existing test that renders a view with a tab bar should still pass, once with actions present and once with actions absent, to confirm that both halves of the tuple and the writer output come through unchanged.